Writing an array literal such as {10,200,30} where a value of a class like 色情報 (a color) is expected does not work today. The converter accepts only text or values that already match the target .NET type, so the array is rejected or converts wrongly. Classes that have a constructor taking a single array should be buildable from an array value, so that colors can be written as RGB or ARGB lists.

Right now the converter handles null and 文字列 text and otherwise defers to value.ToManagedValue. CanConvert answers true only when m_CorrespondType is assignable from the source type. A 配列形 value aimed at a class like 色情報 therefore never reaches that class's int[] constructor. I mean to search m_PType.ManagedType for a public constructor whose only parameter is an array. I will convert the array to that parameter type with PConverter.ConvertTo, call the constructor, and hand the result to ToManagedValue for outputType. I prefer this over a special case per class because any class with an array constructor then works the same way. The lookup has to be skipped when m_CorrespondType is itself an array, or when the managed type is a 配列形, so that plain array targets keep their current path. CanConvert needs the same check, or callers will never offer the conversion.

The 色情報(int[]) constructor needs fixing as well. It treats more than four elements as RGB and four as ARGB, so {10,200,30} leaves the color at its defaults. The new rule is that exactly three elements mean opaque RGB and four or more mean ARGB. Tests should cover three and four elements, fewer than three, and an array target type that must still take the old path.